Points on our custom line series (LineDataSeriesX) come out as bare, generic data points. They lose the look that a normal LineSeries point has, and the series' point styles do not reach them. The points on the custom series should look and style the way standard line points do.

Right now LineDataSeriesX overrides CreateDataPoint and returns an EmptyDataPoint. EmptyDataPoint derives straight from DataPoint. LineSeries itself produces line-specific points. So every point on this series is a bare DataPoint subclass, and it probably never matches the styles or templates the series applies to line points. That is why they render unstyled. The smallest fix is to make EmptyDataPoint derive from LineDataPoint. The override and the EmptyDataPoint type both stay. Any code that checks for EmptyDataPoint keeps working, and the points become LineDataPoints that the series' point styles target.

Dropping the override and letting LineSeries create its own points would also fix the styling. But that loses the distinct type, which other code probably relies on, so that still needs a look. I also have to correct the comment in CreateDataPoint. A test should check that CreateDataPoint returns a LineDataPoint and that the point picks up the series' point style.